The battle view has fallen behind the shared simulation core. The core now uses different names for player statuses, element kinds and battle events, so the view no longer compiles against it. The shot layer has the same problem with its projectile looks. I want the battle rendering to follow the core's current naming without changing anything the player sees or hears. Camera framing of enemies, warp positions, asteroid rendering and the effects and sounds for hits, explosions, rubble, shockwaves and generic sound events should all behave exactly as they do now.

BattleView reads the simulation state directly. The camera code decides whether any enemy ship exists by checking that some player on another team is not in `PlayerStatus.Spec`. The position lookup falls back to the warp point when a player is `PlayerStatus.Warping` and has a `Warp`. The element sync sends `Kind.Rock` to the rock views. The event switch builds particles, rings and sounds for `Ev.Weapon`, `Ev.Death`, `Ev.RockBreak`, `Ev.Burst` and `Ev.GotItem`. The core has renamed every one of these members. Until the view uses the new names it does not build, and nothing else in the game can run.

I'll move the references to the core's new names rather than add aliases in the core. Keeping the old names alive as duplicates would leave two spellings for one meaning. It would also get in the way of the consistency the rename is after. The mapping is one to one: `Spec` becomes `Out`, `Warping` becomes `Warp`, `Rock` becomes `Asteroid`, `Weapon` becomes `Blast`, `Death` becomes `Boom`, `RockBreak` becomes `Rubble`, `Burst` becomes `Wave`, and `GotItem` becomes `Snd`. The case bodies stay as they are. That covers the size-scaled blast rings and sparks, the explosion rings, the rubble sparks with the "blast" sound, the shockwave rings scaled by `ev.R`, and the generic case that plays `ev.Name`.

There are a few points to check while doing this. The enemy test has to keep its meaning: a player who has left the fight must still not count as an enemy, or the camera will never fall back to framing the nearest teammate. So I need to confirm that `Out` really covers what `Spec` covered. The warp status needs more care. BattleView checked `Warping` and ShotLayer checked `WarpingOut`, and now both check `Warp`. If the core folded two phases into one status, the position fallback and the warp drawing will both fire for it. That is probably fine, but I should look at how the core sets the status. The `Snd` case plays `ev.Name` as a sound id, so any event name it carries has to match an existing sound.

The same rename reaches other game code. ShotLayer needs `Kind.Proj`, the warp status and the new `Look` names. That includes the bolt/lance pair that shares one drawing path (its `mine` flag now keys on `Look.Lance`), along with shell, flak/pellet, missile, drone, pod, mine and arc. The other views and UI screens that touch these enums probably need a pass as well. The compiler will list them.

For verification, a clean build is the first gate. Beyond that, a test should pin down behaviour. An enemy that is out must not block teammate framing. A warping player without a ship must resolve to its warp coordinates divided by 32. Asteroid elements must create and sync rock views. Each renamed event must still produce its sound, with size-scaled volume for blasts, "boom" for explosions, "blast" at half volume for rubble, "wave" for shockwaves, and the event's own name for the generic sound event.